In the command switch of the AudBase view model, the pattern variables for the language-instructions pushed and released cases have cryptic names (`chk0`, `chk`). They should have descriptive names so the two cases read clearly, and behavior must stay exactly the same.

The switch handles `Commands.LanguageInstructionsPushed` and `Commands.LanguageInstructionsReleased`. Each case type-tests `PatientResponse` as `SoftPatientResponse` and sets `IsPushed` to true or false. Then it breaks rather than returns, so the base class also gets these commands. The pattern variables are `chk0` and `chk`. These names say nothing about their role, and the trailing `0` looks like a workaround for a name clash. C# pattern variables in different case sections share the switch block's scope, so the two cases cannot both use the same name.

I'm naming them `pushedResponse` and `releasedResponse`. The names state the intent and stay distinct, which still avoids the clash. Another option is a shared helper that takes the bool. That would change structure for a purely cosmetic fix, so I'm keeping it to a rename. Nothing else references these locals, and the break-not-return flow is unchanged. Existing tests, if any, should still show that `IsPushed` toggles and that the base still receives both commands.